The FsEntry control exposes a public property whose name, EntryTextAlginment, is misspelled. The same typo appears in the class and callback doc comments. This public name is what renderers and other callers have to use, so the misspelling spreads into every consumer. It should be correctly spelled everywhere it is used.

FsEntry has a bindable FsEntryHorizontalTextAlignment property. Its change callback, OnTextAlignmentChanged, copies any non-null value into a plain CLR property called EntryTextAlginment. Null is never copied, so the CLR property keeps its last value, and it raises no change notification. Only the spelling is wrong; the behaviour is fine. I am renaming the property to EntryTextAlignment and fixing the two doc comments that mention it. The bindable property, its callback logic and the null handling stay exactly as they are.

Because it is a public auto-property, the rename breaks anything that reads it by the old name. The platform renderers that apply the alignment probably do. I also need to search the solution for any XAML that sets it by name and update each one. I will not keep an obsolete alias with the old spelling. The property only carries state copied from the bindable one, so one correctly named member is cleaner. A test should set FsEntryHorizontalTextAlignment to a value and check that EntryTextAlignment matches. It should then set the bindable property to null and check that the previous value is kept.